The Strava token helper address is hard-coded in the main window. Both exchanging an authorization code and refreshing a token always call that one fixed page. The address should come from the user's settings so it can be changed without a rebuild. Settings should also persist when the main window closes.

Right now the code-exchange path and the refresh path each build a request to a fixed helper page, appending "?code=" or "?token=". The reply is wrapped in a TokenRequest, and the token is stored only when IsValid holds. The StravaAccess2 dialog already opens Settings.Default.StravaTokenUrl to start authorization, so the same address really belongs to settings. I read it through Global.Settings.StravaTokenUrl in both places. I append the query myself, so the stored value has to be the bare page address with no query string. I still need to check how Global.Settings relates to Settings.Default, and that StravaTokenUrl has a sensible default value.

Main_FormClosing currently does nothing. Any setting changed during the session, such as a refreshed token or the list of uploaded trainings, is probably lost unless something else saves it. I call Global.Settings.Save() there. A test should confirm that a changed StravaTokenUrl is the address actually requested for both code and token. It should also confirm that closing the form persists the settings.